Building a strip-line particle effect crashes with a null reference when the emitter has no room left and cannot hand out another particle. The build should instead stop adding particles and finish normally, keeping the particles it did get.

The build loop calls MyObject.Emitter.Emit() for each intermediate point and immediately sets Position on the result. After the loop it emits an end particle and sets its Position, SpriteColor and StartupVelocity. The StartupVelocity comes from `particle`, the last one emitted. Emit() probably returns null once the emitter's capacity is exhausted, which I still need to confirm in the emitter. When it does, either dereference throws. My plan is to stop the loop on the first null, since later calls will likely also fail, and to skip the end particle's setup when it is null.

In the loop I keep the result in a separate local and assign `particle` only when it is non-null. That way `particle` stays the last valid one, and the end particle's velocity still reads from a real particle. The StripLine settings and `_isBuilded = true` still run afterwards, so the build completes. The start particle emitted earlier in the method may have the same problem; I need to check that separately. A test should build with an emitter whose capacity is smaller than `amount` and check that no exception is thrown and that the object ends up built.